Error popups for failed server requests appear only on some call paths, such as the PVP tools, and even for codes the player has no explanation for. Any request whose failure code the message table explains should show that message to the player.

Today KPVPTools calls KMainUI.NetworkAPICodeErrorPopup on every failed response before it hands "failed" to the callback. Requests that go through KConnectorApi only run KApi.PreHandle, so their failures show nothing. I am moving the popup into KConnectorApi.Request, right after PreHandle, so every request that goes through it gets the same behaviour. I am dropping the call from KPVPTools so those failures are not shown twice; its "failed" callback stays as it is. The popup is guarded: the code must not be 200, KConfig.messages must be non-null (it may not be loaded yet early on), and the table must contain the code as a string key. Unknown codes then stay silent and callers handle them. I still need to check whether KPVPTools actually sends its requests through KConnectorApi.

In the gacha test, asserting the exact body {"eventId":"101","isMulti":0} ties it to field order and to isMulti. That is not what the test is about. I am relaxing it to a regex that requires "eventId":"101" on the doEventGacha route line, and [^\n]* keeps the match within that one line.